When the network drops, several screens in the student and teacher app misbehave. Opening a class session or a virtual room, saving edits, or deleting a phone or history entry can crash the app or leave the loading indicator stuck. What is wanted is that each failed call shows the usual "متاسفانه خطایی رخ داده است" toast, dismisses any loading page, and leaves the app usable.

In this test file I want to pin down two offline paths. In the session test, after the teacher-confirmation check, I go back, go offline and open session 5 from SessionsListView. That open should give the error toast instead of a crash. Tapping btnSave on that half-loaded session form must also give the toast without crashing. Its list never loaded, so the save probably has to ask for it again, not treat it as empty or null. In the rooms test, I first dismiss the "inactive room" alert with "تایید", then go offline and open room 1. The toast must appear, LoadingIndicatorPage1 must be gone, and there must be no crash.

The likely cause is that some page handlers await service calls without catching failures, or catch them without popping the loading page. I would rather catch at each call site and route to the shared error toast than add a global handler, because each page has to close its own indicator and keep a sensible state. The same pattern runs through the profile, messages, pre-registration and request tests, so those pages need the same treatment.